The call-event type enumeration has no single naming scheme. The same kind of event goes by different names in different places: Established, Cleared and CallCleared, Delivered and CallDelivered, Path_Redirected and PathCallRedirected. The call record linking, DraleLio facts and extension statistics code each pick whichever spelling they like. This makes it hard to tell which value a switch handles, and easy to miss a case. Each event type should have one name that matches its event class, such as CallEstablishedEvent or CallDeliveredEvent, and every consumer should use those names. Behaviour must not change.

Here, the code that decides whether a linked call is finished looks at the last event. If that event is an established one and the call spans more than one global call id, the end-of-call threshold is raised to at least 10 minutes 10 seconds. A switch then sorts the last event. Diverted, retrieved, bridged, delivered and the station or group state events leave the call open on this pass. Cleared, established, originated, held, conferenced, queued, offered, abandoned and path-redirected events go on to the finishing logic. For a path-redirected event, the code scans the call's events for a delivered event whose called device Dn matches the redirect's AcdPathExitDevice Dn. The problem is not in this logic. It is that these branches refer to enum members by loose short names that do not line up with the event classes they are cast to, for example EventType.CallDelivered next to a cast to CallDeliveredEvent.

I am settling on one name per value, taken from the event class name, because that is what readers already see in the casts. I could keep the old names as aliases, but two names for one underlying value in a C# enum invite duplicate-case compile errors whenever both spellings end up in the same switch. It also keeps the current ambiguity alive. Members that already follow a single spelling, such as RemStationStateInfo, Bridged, Queued, Offered and Abandoned, I leave alone.

This has to be done in every consumer in the same step, or the build breaks. That covers the DraleLio MiTAI facts dispatcher, the join/leave and queue properties in the call record linking event wrapper, the extension statistics crediting switch, and whatever else references the old names. A compile-only rename is safe at the source level. Still, I need to check whether any of these enum names are persisted or parsed as strings, for example in logs, configuration or a database column. If they are, renaming would change stored or parsed values and would need a mapping.

Tests should confirm that behaviour is identical. An established last event with two global call ids still gets the 10:10 minimum, and with a larger configured threshold the configured value is kept. A delivered or diverted last event still leaves the call unfinished. A path-redirected last event still matches a delivered event on AcdPathExitDevice Dn and event time. A cleared event still counts as a join only while the work timer is active.